The alarm model clamps its settings (count to raise, delay, hold time) by calling a `Clip` extension method directly on the integer. That extension form is being retired in favour of a plain static call on the clipping utility. Update these setters to match, with no change in behaviour: the same bounds, rounding order and change detection.

Three setters in the alarm model clamp values today. The count-to-raise setter clips the incoming value between `CountToRaiseMinimum` and `CountToRaiseMaximum`. The delay and hold-time setters first call `RoundToResolution(100)` and then clip. Each setter returns early when the result equals the stored field, using `==` for the count and `AreApproximatelyEqual` for the others. Every one of these clamps goes through the `value.Clip(min, max)` extension syntax. The utility is probably moving to an explicit static call, `Clipping.Clip(value, min, max)`, so these call sites have to change.

I rewrite only the clip calls. The rounding still runs before clipping, and the early-return comparisons stay as they are, so the stored values do not change. The comments' examples still hold: 250 becomes 100, 7000 clips to 5000, and 40 becomes 100. I still need to check that `Clipping` resolves through the existing usings. I also want to find every other caller of the extension form elsewhere in the project. Tests should pin the clamping at both bounds for all three properties, and the rounding-then-clipping order for delay and hold time.